The declaration-import helper that fills the customs filing detail table depends on pieces outside the business layer. It reads the currency lookup (code and name from t_bz_info) through LOCBiz, reports failures through ErrorHandle, and pulls in an Aliyun OSS reference it does not use. It should go through the shared database helper and the business layer's usual exception logging, the same as the sibling BusinessDataBiz files. It also has to compile as one part of that shared class.

Today this method casts obj[0] to a DataSet and obj[1] to the t_ckbgd_drDataTable. It loads the currency table with LOCBiz.wbsj_table_read. On any exception it sets UIBackStatus.errflag to false and hands the exception to ErrorHandle.DebugMess. The other BusinessDataBiz files are partial and use a dbDAL alias for IXTATIX.DBDAL.DbHelperSQL. They are switching to dbDAL calls such as GetTable. This file declares the class as non-partial, which clashes with those declarations. So I make it partial, add the same dbDAL alias, and read t_bz_info through dbDAL.ExecuteDataSet with the same SQL and empty parameter array. Failures go to BizFunction.WriteExceptionLog, and the errflag reset stays exactly where it is. The Aliyun.OSS using is dropped, since nothing here needs it. The ckbgd_dr import becomes using static, because ckbgd_dr is probably a type whose nested table type t_ckbgd_drDataTable I reference, not a namespace.

I still need to check a few things. Does dbDAL.ExecuteDataSet have an overload taking (string, string[]), or does it treat the first argument as a db name, as in the removed SJFJ's (context.DbName, context.QuerySql) call? Does it return at least one table? If not, Tables[0] fails and lands in the catch. A test should run the import on a small dataset and confirm the traf_name lookup still resolves. It should also force an exception and confirm errflag is false and the log entry is written.